When Show Solution Preview fails in the HelpDesk solutions module, for example when there is no grid to show the preview in, the error dialog reports the Change Management module's "request for change preview" error code. That misleads anyone triaging the error, because it points at the wrong module and the wrong operation. The failure should be reported under the solutions module's own preview error code. A test should keep it that way.

The command behind Show Solution Preview exposes an error-code property. Its getter currently returns ChangeManagementModuleErrorCode.ShowRequestForChangePreviewError. It probably got copied across from the change-management preview command and never updated. So whenever the preview fails, the error dialog carries a code that belongs to a different module. The fix is to have that property return SolutionsModuleErrorCode.ShowSolutionPreview. I'm not adding a separate error-reporting path, because the command already routes its failure through this property and only the value is wrong. I still need to check that SolutionsModuleErrorCode.ShowSolutionPreview exists as a single shared instance. The test compares with Assert.Same, so a fresh instance per call would fail it.

For the test, I want a real failure through the ordinary command path. In a ClientSession I open the solutions explorer, create a "Printers" topic with a "Paper jam" solution, and focus that node. Then I set the preview command's ApplicationWindow to the explorer and execute it. There is no preview grid in that window, so the command should fail. I subscribe to TDE.ErrorDialogShowing to capture e.ErrorCode and unsubscribe in a finally block, so the handler can't leak into other tests. The test asserts that exactly one dialog appeared and that the captured code is the same object as the solutions preview code. The handler's EventHandler type needs a using for System.